The adapter lookup that maps a flat index to a network interface and one of its unicast addresses is hard to follow because of opaque local names like Flg, ix, jx and tmpcount. It should read clearly so it is easier to maintain, with identical behaviour.

Today the method checks that ndx is below InterfaceCount(). It then walks every interface in ni and each of its UnicastAddresses, keeping a running counter i. When i equals ndx it records the interface position and the address position, sets a flag, and breaks out of both loops. It then builds an AdapterInfo from those two positions. The logic is sound, but names like x, Flg, ix, jx and tmpcount hide what each value means. This is part of a broader readability sweep that also renames a misnamed buffer-size variable elsewhere and drops unused locals.

I'll keep the nested loops and the early break. I won't restructure the search, for example by returning from inside the loop, so the change stays behaviour-neutral and easy to review. The temporary x is used only once, so I'll call InterfaceCount() directly in the condition. I'll rename the other values to found, adapterIndex, unicastIndex and unicastCount.

One edge case stays as it is: if nothing matches, both positions stay 0, just as they do now. A test should check that several ndx values spanning more than one interface resolve to the same adapter and address position before and after the renaming, and that an out-of-range ndx still skips construction.